The Turtle ATR channel signal reports too short a warmup whenever the ATR period is longer than the SMA period. The host may then evaluate bars before the ATR bands are valid. The signal also uses enum member names for long and short entries that no longer match the signal enumeration used across the other Turtle strategies. The warmup should cover both periods, and the entry signals should use the current names.

Right now CTurtleATRChannel.WarmupPeriod returns CInt(afMaxParam(0)), and its comment says the warmup comes only from the first maximum parameter. Parameter 0 is the SMA period. The ATR period is parameter 3. If a user sets the ATR period longer than the SMA period, the channel bands, alUATRC and alLATRC, rest on an incomplete ATR for the earliest bars after the reported warmup. Crossovers found there could be spurious. I'll return the larger of parameters 0 and 3 and update the comment so it says that. I could have summed them, but the SMA and ATR are probably computed side by side over the same bars rather than one feeding the other, so the longer of the two is enough. CTurtleDualSMA gets the matching treatment: it uses its slow period.

The entry calls in the crossover loop pass enuSignals.snLONGENTRY and snSHORTENTRY. The sibling strategies now use enuSignals.enuSignalsLong and enuSignalsShort, so I'll switch to those. The crossover conditions themselves stay as they are. A test should set the ATR period above the SMA period and check that the warmup equals the ATR period. With the SMA period larger, it should equal the SMA period.